When QueryEvent leaves the home page, the page slides out over Config.animSpeed. Its query list, however, slides over a fixed 0.5 seconds. If the configured animation speed differs from 0.5, the list drifts apart from the page or is still moving when the page is hidden. Both should move together at the configured speed.

In the coroutine, QueryEvent tweens the outgoing object to x = -840 over Config.animSpeed. It then tweens the HomePageUI queryList to the same x over a hard-coded 0.5f. After that it waits Config.animSpeed, sets Config.isClick back to true and deactivates toObj. Because the page and its list use separate durations, any Config.animSpeed other than 0.5 pulls them apart. If animSpeed is shorter than 0.5, the object is deactivated before the list finishes its slide. The fix is to pass Config.animSpeed to the queryList tween as well. That keeps a single source of timing rather than adding another constant.

EnterLoginEvent has the same hard-coded 0.5f in its queryList tween, so it gets the same change. The existing assumption stays as it is: toObj must carry a HomePageUI, or GetComponent returns null and the call throws. A test should check that the queryList tween duration equals Config.animSpeed, and that the list reaches -840 before toObj is deactivated.